Several ball-handling scripts, ExtraBall among them, cast the result of GetComponent<Rigidbody2D>() to Rigidbody2D even though the generic call already returns that type. The cast is redundant noise. It should go, so the scripts read cleanly and consistently, with no change in behaviour.

In ExtraBall, both the spawn path that names the object "balllz"+j and the born method fetch the new ball's Rigidbody2D by calling newObject.gameObject.GetComponent<Rigidbody2D>(). Each wraps that call in an explicit (Rigidbody2D) cast before assigning it to rb and setting an upward velocity. The generic GetComponent<T> is already typed as Rigidbody2D, so the cast adds nothing. It only clutters the line and implies the return type is looser than it is. I will drop the cast and leave the call itself, the rb assignment and the velocity math exactly as they are.

The same pattern appears in PaddleMid, rightpush, paddleLeft, fourpuch and gb2. Those collision handlers cast other.gameObject.GetComponent<Rigidbody2D>() the same way, so I will clean them up together to keep the codebase uniform. Removing an identity cast does not change what happens when the component is missing: a null stays null with or without it. No behavioural test is needed beyond confirming the project still compiles and balls still launch and bounce as before.